If anything throws partway through the periodic display refresh, the re-entry guard stays set. Every later tick then returns at once, and the interface stops updating for the rest of the session. The display should keep refreshing even after one tick fails.

The timer handler uses inTimerInterfaceDisplayRecentValues as a re-entry guard. It returns early when the guard is set, sets it at the start, and clears it only as the last statement, after the heater checkboxes are updated. The body is long: it auto-connects on the first tick and pushes many values into controls. Any exception in between skips the reset, so the guard stays true and all later ticks bail out. The interface silently freezes.

I'll wrap the whole body after setting the guard in try/finally and clear the flag in the finally. I'll add no catch. Swallowing errors here would hide real faults, and the point is only that the guard is released. The early return before the guard is set still behaves as before.

A second problem turns up in another file: in buttonRotateSetRate_Click, non-numeric text in textBoxRateB makes Convert.ToDouble throw. That handler gets guarded too. The UI test should enter an empty rate, click Set Rate, and check that the program keeps running.